Two loaders in the data center module read rows into nested dictionaries keyed by location and then by index: one for camera presets, one for camera auto-switch entries. Both name their locals todoDict and todoInfo. Those names look copied from unrelated to-do code and say nothing about what the variables hold, so anyone reading the loaders has to trace the types to understand them. The variables should have names that describe what they contain, presets or auto-switch entries at a location. Behaviour, the loaded data and error handling must stay exactly as they are.

Each of the two loaders starts with a new outer dictionary keyed by location string. It walks the rows of the relevant table: cameraPresetTableName for presets, cameraAutoSwitchTableName for auto-switch. For each row it reads location and an integer index. The preset loader takes the index from the "index" column and the auto-switch loader from "micChannel". It fetches or creates the inner dictionary for that location, then fetches or creates the entry for that index, and copies columns into the entry's fields. For presets these are panPos, tiltPos, zoomPos and imagePath. For auto-switch they are cameraLocation and isPrimary. Every row sits inside a try block with a catch. The logic is sound. The trouble is the names: todoDict and todoInfo tell a reader nothing. They are also identical in both methods even though the types differ.

I'm doing a pure rename. In the preset loader the inner dictionary becomes presetsAtLocation and the entry becomes preset. In the auto-switch loader they become switchesAtLocation and autoSwitch. Each name says what the variable holds and, for the inner dictionary, what it is scoped to. I'm keeping the "AtLocation" suffix because the outer key really is a location string.

I could also restructure the lookup into a single TryGetValue call instead of ContainsKey followed by an indexer. That is tempting, since the double lookup is clumsy. But it would mix a behavioural refactor into what should be a review-at-a-glance rename. I'd rather keep control flow byte-for-byte the same so the change can be judged purely on naming. The same goes for the redundant null assignments before each if/else. They stay, renamed, because removing them is a separate cleanup.

There are a few naming hazards. The auto-switch row has a cameraLocation column that is distinct from the outer location key. Naming the inner dictionary something like camerasAtLocation would blur the two, and that's part of why I chose switchesAtLocation. I also need to make sure the new names don't collide with anything else in these method scopes. The preset loader declares presetsAtLocation at method level and preset inside the loop body. If an outer variable or field named preset exists, shadowing or a compile error could appear, so that needs a quick check when I build. The same check applies to autoSwitch.

Everything else stays as it is. These are locals, so no callers, other files or signatures are affected. The outer dict, the location and index variables, the column names, the casts and the catch blocks all remain untouched. I'll make sure every occurrence inside each method is renamed, including the Add calls, so no stale todo name is left.

For verification, a test that is already useful here would load a dataset with two rows at the same location and different indices, plus one at another location. It would then assert the nested structure and field values, for example pan, tilt, zoom and image path for presets, or camera location and the primary flag for auto-switch. It should also cover a duplicate location/index pair, where the later row overwrites the fields of the existing entry rather than adding a second one. Since the rename must not change behaviour, the same assertions should pass unchanged before and after.